The COM interop interfaces, starting with IMitarixFibexCollection, declare their TypeLibType and InterfaceType attributes with bare cast numbers like (short) 0x1000 and (short) 2. Readers must look up what these mean. The declarations should state the meaning by name, with COM behaviour unchanged.

Today IMitarixFibexCollection carries TypeLibType((short) 0x1000) and InterfaceType((short) 2). These are the short-valued constructor overloads, so the intent, a dispatchable type that is IDispatch-only, is hidden in numbers. One doc comment even says "InterfaceType 2" to explain it. The enum overloads exist for exactly these two attributes: TypeLibTypeFlags.FDispatchable is 0x1000 and ComInterfaceType.InterfaceIsIDispatch is 2. Using them writes the same metadata values and makes the declaration self-explaining. The Guid, ComImport and every DispId stay as they are, so binding by DispId is unaffected.

The same numeric pattern appears on the other Mitarix interfaces, including the empty marker ones. They should all switch at once to keep the style consistent, and each file needs System.Runtime.InteropServices in scope. A useful test reflects over the interfaces and asserts that TypeLibTypeAttribute.Value is FDispatchable and InterfaceTypeAttribute.Value is InterfaceIsIDispatch.